The stratum view model's property that stops a selection change from redrawing the screen is spelled "SupressRegen". The misspelling is hard to search for and looks careless in a public member. It should be spelled correctly everywhere it is declared, set or checked.

At present the stratum view model exposes a public bool, SupressRegen. Callers set it before changing TopSelected or BaseSelected when that change is one of many. The setter path checks it, clears it, and otherwise triggers a regeneration. ClearAll in this file sets it before clearing each top and base flag. Another view model does the same in its loop and then calls FlushGraphics once. The comment in ClearAll repeats the misspelling, so it needs fixing too.

I am doing a plain rename rather than adding a correctly named alias and keeping the old name. An alias would leave two names for one flag and would not end the confusion. Because the property is public, every reference has to be found: the declaration, the check-and-reset in the stratum class, and every caller that sets it. Anything missed shows up as a build error. XAML bindings or string-based lookups would not, so I still need to search for those. Behaviour does not change, so the existing tests only need to keep passing. The useful thing to check is that clearing several selections still redraws once, not once per stratum.